Several user controls in the billing app have `InitializeComponent` code that is noisier than it needs to be, and in places it contradicts itself. Caption and value labels are given a centred `TextAlign` even where another alignment applies, and text boxes are explicitly set to an empty `Text`. This makes the intended layout hard to read from the code. It also risks churn when the forms are opened and saved in the Windows Forms designer.

I want the caption/input section of this control, and its sibling controls, to declare each property once and only where it differs from the default. What the user sees should stay as intended.

Right now each caption label (`lblCapGstin`, `lblCapDl`, `lblCapDl2`, `lblCapFood`) gets a bold Verdana 9.75 font, and then `TextAlign` is set to `MiddleCenter`. After that come `Location`, `Name` and `Size` (120 by 22). Each text box (`txtGstin`, `txtDlNo`, `txtDlNo2`, `txtFoodLic`) has its `Text` set to an empty string right after its `TabIndex`. `txtGstin` also forces `CharacterCasing.Upper` and a `MaxLength` of 15.

The empty-`Text` assignments do nothing. A new `TextBox` already starts with empty text, and the designer would not serialize that value. The `MiddleCenter` assignments are more suspicious. In a sibling control, `lblPartyName`, `lblAddress` and `lblCity` get `MiddleCenter` and then, a few statements later, `MiddleRight`. So the first assignment there is simply overwritten and misleads anyone reading the code.

The same hand-written block seems to have been copied into every control, this one included. That is probably why the pattern repeats across the `UcCommon` and `UserCustomControl` designers. I'm fixing it by deleting the redundant statements, not by rewriting them to a single chosen value. Deleting leaves whatever later assignment exists as the one in effect. Any other approach would mean guessing a new alignment per label.

The caption labels in this file are the edge case. I still need to check whether a later statement in each of their blocks sets `TextAlign` again, as happens in the sibling file. If one does, removing the centred assignment changes nothing. If none does, these captions fall back to the `Label` default of `TopLeft`. That is a visible change inside a 22-pixel-high box, and I have to decide whether left alignment is what the form should show. The text boxes carry no such risk. The `CharacterCasing` and `MaxLength` settings on `txtGstin` stay exactly as they are.

The same cleanup has to be applied consistently to the other controls that share this boilerplate. They include the common name/address/city/GSTIN/mobile control, the party-details panel with its `lblCap*` labels, and the purchase control's `lblCapName` and `txtPartyName`. Mixing old and new styles would bring the confusion back.

A test can build this control and assert that each text box starts with empty `Text`. It should also check that `txtGstin` still upper-cases input and caps length at 15. It should pin each caption label's `TextAlign` to whatever value I settle on after checking the rest of the block. For the sibling party panel, it should confirm the value labels end up `MiddleRight`.